In the start scene, a field that comes with a numpad of its own cannot be typed into. Poking it does not bring up that numpad and type into the field, because the scene's virtual keyboard only knows about the full keyboard. We want such a field to open its own numpad when poked, with the numpad active and the keys pressed landing in the field's text. Fields like an altitude entry rely on this, and they are unusable in the start scene until it works.

Today the start scene's keyboard setup builds a single prefab, "Keyboard_Full", with KeyboardLayouts.Full, no validation, the full key list, and shift, backspace, delete, enter and escape. It hands only that one reference to the VirtualKeyboard's `_keyboardReferences`. ShowKeyboard throws when the current layout has no spawned instance. ShowKeyboard also sets `_currentKeyboardLayout` from `inputField.layout` itself. A field with a dedicated keyboard has no layout of its own, so that assignment is wrong for it. The layout has to come from what SwapKeyboardLayout picked, and I am moving that out of ShowKeyboard. Even with that fixed, the numpad layout still needs a spawned instance, so the start scene has to register one.

So I build a second prefab, "Keyboard_Numpad", with KeyboardLayouts.Keyboard_Numpad, and pass both references. I could write a separate key list for it. Filtering the existing `keys` keeps the two keyboards' characters consistent, so I keep only entries whose first character is not a letter. That leaves the digits, '.' and '-'. The space key needs an explicit exclusion, since ' ' is not a letter. The filter reads `key[0]`, so it relies on no key string being empty. The numpad gets no shift, because it has no letters to shift. It keeps backspace, delete, enter and escape, and uses no validation like the full keyboard. I also update the class summary to describe the numpad.

A test should create a field with HasDedicatedKeyboard set to a numpad instance and poke it. It should then assert that this instance is the active keyboard, that its object is active, and that pressing "5" makes the field's text "5".